Right now the exception helpers only put together messages. A log entry for a failure loses each exception's type and its stack trace, and the inner exceptions lose theirs too. That makes field failures hard to diagnose. A log needs the type, message and stack trace of every exception in the chain, outermost first.

The file already has GetFlatMessage, an extension on Exception. It walks the chain and joins the messages into a StringBuilder with a separator. That is fine for short text, but an error written to a log also needs to say where it happened. I'll add a sibling built the same way, walking e through InnerException, so the two stay easy to compare. For each exception it writes GetType().FullName, then ": ", then Message. If there is a stack trace, it adds the separator and then StackTrace. The separator goes in only between entries and before a stack trace, so there is none at the start. An exception that was never thrown has a null StackTrace, so I leave out both the separator and the trace for it. I'll also add a convenience form that uses Environment.NewLine.

Tests should cover a few cases. A thrown exception with a thrown inner one should give outer before inner, with both traces. An unthrown exception should give just "Type: message". A custom separator should be used everywhere. It is probably worth checking how the new Logger formats exceptions, in case it should use this.